Several small scene scripts misbehave after their first round. A drag panel configured to stay draggable after a successful drop treats every later drop as another success. It snaps to the goal and fires the success callback and event again, even when the drop misses. In the bike jump scene, a crash on the next stone, which begins while the bike is still airborne, must register and be restartable. In the dog walk, visiting a pole after the walk has finished must not move the dog. Each replay should behave like a fresh attempt.

In SmartDragWithAnchorPosi, the drop handler sets success to true when the drop lands. Nothing clears it afterwards. The alwaysCanDrag branch sets canDrag back to true, but success stays true. So every later drop goes down the success path: it moves the target to destiPosition when destiPosiIfWin is set, calls successed and sends the PlayMaker event again. The old comment also notes that OnBeginDrag stops recording oriPosi, so a miss has no proper place to return to. The code suggests two ways to fix this. One is to stop honouring alwaysCanDrag after a success. That breaks the panel's purpose. The other is to reset success whenever alwaysCanDrag re-enables dragging, so each drop is judged again from where it began. I take the second.

To pin this down, I turn on alwaysCanDrag for the anchored handle in the existing drag test. After the successful drop lands the card at (-150, -150), I drag the handle by (100, 0), which is a miss. The card must stay at (-150, -150), and the panel must still have exactly two events. A repeated success would show up as a third event. The earlier assertions should be unaffected, because alwaysCanDrag only matters after the first success.

I also extend two neighbouring scene tests to cover replays. In the jump scene, after the first crash I wait 0.9 seconds and jump so that stone 1 starts while the bike is in the air. A second CRASHED must arrive, and clicking restart must put the bike back at the origin. In the dog scene, visiting poles[0] after the walk has finished must leave the dog at the origin. If either test fails, the bike or dog scripts probably need a look. Related fixes elsewhere, such as destroying the cloned breakout ball's GameObject, get their own tests in their own files.